The command-dispatch code for a selected staff member checks the clicked destination against bare integers: 23 to 27 for beer, 28 to 32 for plates, 16 and 17 for taps and grill, 0 to 15 for tables, 33 to 40 for spills, and 18, 21 and 22 for toilet, power and sound. Nothing in the code says which number means which object, and a renumbering elsewhere would silently break orders. The checks should name the objects from the existing object-type definition (CharacterSystemObjectDefine.ObjectType), with in-game behaviour left exactly as it is today.

Right now the order handler branches on the staff type, then compares `destination_id` against literals. In case 0 it accepts 23, 24, 25, 26 or 27 in one branch and 28 through 32 in the next, each gated on `personal_mode` being 3. In case 1 it maps 17 to mode 4 and 16 to mode 5. In case 4 it treats 0 to 15 as tables and 33 to 40 as spills, and turns the spill id into a slot by subtracting 33. The default technician branch picks a `personal_zielort` based on 16, 17, 18, 22 or 21. The comments explain some of these numbers, but the code never connects them to the object definitions.

The numbers come from the object-type enum, so I'll refer to those members directly: BIER_01..05, TELLER_01..05, HAEHNCHENGRILL, ZAPFANLAGE, TISCH_00..15, KOTZFUETZE_01..08, WC_TUERE, MUSIKANLAGE and STROMKASTEN. Writing the full `CharacterSystemObjectDefine.ObjectType` path at every comparison would make these long conditions hard to read. A using alias at the top of the file lets me write `ObjectType.X` instead, and it adds nothing to the class.

I thought about converting `destination_id` to the enum once, or rewriting each block as a switch on the enum. Either would change the structure of a long method that is hard to check, and this is meant to be a rename that changes no behaviour. So I'll cast each enum member to int at the spot where it is compared. The existing `|` chains, the branch order and the mode assignments stay as they are. The spill slot calculation becomes `destination_id - (int)ObjectType.KOTZFUETZE_01`, so slot 0 still lines up with the first spill.

The range checks are the delicate part. `TISCH_00..TISCH_15` and `KOTZFUETZE_01..KOTZFUETZE_08` work as bounds only if the enum declares those members in order with no gaps and no other members between them. The spill subtraction has the same requirement. I still need to open the enum and confirm that each member I use has the integer value of the literal it replaces: TISCH_00 is 0, TISCH_15 is 15, ZAPFANLAGE is 16, HAEHNCHENGRILL is 17, WC_TUERE is 18, STROMKASTEN is 21, MUSIKANLAGE is 22, BIER_01 is 23, TELLER_01 is 28 and KOTZFUETZE_01 is 33. If any of these differs, this stops being a pure rename and orders start going to the wrong objects.

Nothing else in the file needs to change for this. The comments still quote the raw ids, such as "Spill ids 33..40" and "16 taps, 17 grill, 18 toilet, 22 sound, 21 power". I'll leave them, because they are a handy cross-reference while checking the enum values. Other files probably use the same literals too, and they could be cleaned up the same way later, but that is outside this task.

A test should fix the enum values the dispatcher depends on. It should assert the integer value of each member used here, and that the table and spill runs are contiguous. It should also send a sample id from each group through the order path, including both ends of each range and one value just outside each range, and check that the resulting `personal_mode`, `personal_zielort` and `aktion` match what the literal version produces.